When a loyalty card's status is changed, for example when it is blocked or moved to another customer, the comment on the card is dropped and never saved. Staff lose the note explaining the change. Setting a status should also store the card's comment when it has one. Separately, looking up a loyalty scheme by name should not fail or lose data when the scheme id is larger than a 32-bit integer.

Today SetCardStatus passes only the card number, status, reason and TenantId to qryRENVATECRewardsCustomerCards_SetStatus. Any comment set on the RewardsCustomerCards object before the call never reaches the database. The data-layer wrapper is gaining a comment parameter that it sends as @comment, with DBNull when the value is Nothing. So all I need here is to pass card.Comment through. A card without a comment then sends null, and the stored procedure probably should keep the existing comment in that case instead of clearing it. That needs checking in the procedure. Because the new parameter is not optional, every other caller of the wrapper has to be updated as well. I'll also correct the doc summary so it mentions the comment.

GetScheme currently reads SchemeId with Convert.ToInt32. If the column is a bigint, large ids overflow, and any caller comparing against a Long gets a different type. Switching to Convert.ToInt64 changes the anonymous object's SchemeId to Long. Because the method returns Object, callers that cast or late-bind on SchemeId as Integer need a look. A test should set a status on a card that has a comment and check that the comment is stored. The moved-card test in SalesJobTests should confirm the card ends up on the new scheme with the expected id.